The save and load code for worlds does not reliably release the storage container or the file stream it opens. When a read bails out early, or something throws partway through, the container and the file stay open. Later storage operations in the same session, such as listing several saved worlds on the title screen or saving after a load, can then fail or see stale results. A player with worlds in more than one slot should see every one of them named, and each save or load should leave storage ready for the next. Every operation should close what it opens, on every path out.

Each storage routine follows the same pattern. It begins opening a container on deviceForAll and waits on the async handle. It gets the StorageContainer from EndOpenContainer, closes the wait handle, and then either creates a file with CreateFile or opens one with OpenFile and FileMode.Open. The container and the stream go into plain locals. The read paths have an early exit when the file is missing, and that exit happens after the container is open. Nothing I can rely on disposes the container on that path. An exception in the middle of a BinaryReader or BinaryWriter sequence would also leave both objects alive. Storage containers are probably exclusive resources, so a container left open is a likely reason a second open fails or a slot reads as empty when it holds a world.

I could add explicit Dispose calls before every return and wrap each body in try/finally. That means many more edits across four routines, and the next early return someone adds could miss them. Declaring the container and the stream as using locals ties their lifetime to the enclosing block, so every exit path is covered. The stream is declared after the container, so it is disposed first. That ordering matters because the file must close before its container does. I need to check that the project's C# language version accepts using declarations. I also need to check whether any routine already calls Close or Dispose on these objects further down. A second dispose is probably harmless, but a write after an early close would not be. The BinaryWriter and BinaryReader wrappers are left as they are. Disposing the underlying stream should be enough, though I want to confirm nothing is buffered in the writer when the stream closes.

A test should write worlds into two slots and then open world selection. Both names should appear, not just one, and newWorld should be false. It should also clear the device and confirm every slot shows empty, then restore the device and check that the list works again. That pins down that repeated opens succeed.